When a substring check in these xUnit tests fails, the output only says "expected True, got False", so the failure gives no clue why. The checks should fail with a message that shows the expected substring next to the actual text, so failures can be diagnosed from the log alone.

Today the tests wrap string.Contains in Assert.True. For the Add results, the failure message shows only a boolean and nothing about the SOAP response. The fault test passes the fault text as the message, but it first checks fault != null inside the condition, so the null case shows only the boolean and the wrong-body case shows the body without the expected substring. xUnit's Assert.Contains(expectedSubstring, actualString) already reports both strings. It also fails on a null actual, which means I can drop the explicit null check without losing that case. I mean to use that assertion rather than write custom messages.

The argument order matters: expected substring first, actual string second. The WSDL metadata test and the page script-tag test in other files use the same pattern, so I am converting them too. Probably other tests in the project need a look as well. What each test checks does not change; only how a failure reads does.